Several tuning methods in TunerController use throwaway local names like flag, num and array. That makes the capo, transposition and tuning-comparison logic hard to follow, and someone reviewing ShouldTune, GetRequiredTuning, IsTranspositionPossible or GetTranspositionHeight has to work out what each value means. I want these locals to have names that say what they hold, so the tuning rules read clearly and future fixes are less error-prone. Behaviour must not change at all: the same required tuning, the same decision on whether to tune, and the same transposition answers.

Today ShouldTune walks the array from GetRequiredTuning and compares it entry by entry with currentTuning. It sets a local called flag when it finds a mismatch. GetRequiredTuning picks a shift: it uses GetTranspositionHeight when applyTransposition is set and the popup status is ClosedUserChoseToTranspose, and GetCapoHeight otherwise. It stores that shift in num, subtracts it from each exercise tuning note and writes the results into array. IsTranspositionPossible keeps whether alternate tuning is in use in flag and the capo height in num. GetTranspositionHeight holds the nullable semitone result in num. None of these names says anything, and num even means different things in neighbouring methods.

The need is only about readability, so I am renaming these locals and not restructuring anything. In ShouldTune, flag becomes tuningDiffers. In GetRequiredTuning, num becomes semitoneShift and array becomes requiredTuning. In IsTranspositionPossible, the locals become usesAlternateTuning and capoHeight. In GetTranspositionHeight, the nullable becomes semitones. The code invites further tidying: ShouldTune could return straight from inside the loop, and the null check on semitones could collapse to a null-coalescing form. I am leaving both alone so the change stays a mechanical rename that can be reviewed line by line for equivalence. The one small extra is dropping the (int) cast on the shift in the subtraction. semitoneShift is already an int, so that cast does nothing.

For edge cases, I have to keep every path the same. When currentExcercise is null, GetRequiredTuning still returns the live currentTuning array itself, so ShouldTune finds no difference. The existing comment explains that and should stay. The sbyte narrowing on each required note is unchanged, including any wraparound for extreme values. In IsTranspositionPossible, the early false for YouTube songs stays. So does the branch that asks TuningChanger.GetSingleTuningTransposeSemitones when there is no capo and alternate tuning is in use. The final result stays true only with a nonzero capo and no alternate tuning. GetTranspositionHeight still falls back to 0 when no uniform shift exists.

Because these are locals, nothing outside the methods refers to them, so no other code needs to change. The public signatures stay identical.

A test should fix the behaviour before and after the rename. With capo 2, a tuning note of 45 should come out as 43. ShouldTune should be false when there is no exercise. IsTranspositionPossible should be covered for all four combinations of capo and alternate tuning, plus the YouTube case. GetTranspositionHeight should return the capo height when there is one, and 0 when there is no capo and no uniform shift exists.